The AR scene's tools area is an empty placeholder. ToolsScene.Build returns a bare "Tools" object, so none of its tools exist in the scene: the screen recorder, the gyroscope camera mode with its button, the panel that hides the model and its plane, or the small helpers. Build the tools hierarchy so the scene behaves as the AR app expects and these tools can be tested end to end.

Today Build does nothing but create a GameObject named "Tools", so anything that looks for Tools/ShareREC, Tools/GyroMode or Tools/GyroButton finds nothing. I'm using the shared Obj helper from Build to lay out the children. I'm also adding a ToolsRoot component, a SingletonObject, so the rest of the scene can reach the tools through ToolsRoot.Instance instead of searching by name. The ShareREC child carries ShareRECControl. The Model gets a MeshRenderer, SetRenderQueue at 3000 and animator, and the Panel's UIManager points moxing at it and plane at a separate Plane object so its first button can hide both. TakePicture is not built here, because it belongs on the scene's "Takepicture" object.

On GyroMode the order of components matters. Hide has to be added before GyroAvailable and log, because the object should start hidden and only the button shows it. GyroButton's onClick calls hide.IsHide(true). Tests should check several things. Clicking the button with a gyroscope present eases the AR camera toward its dummy. With no gyroscope the camera stays put. ShareREC PlayVideo does nothing when there is no recorder, and it starts, stops and shares the video when there is one. The photo is written as a JPEG at the end of the frame.